In the detail view, opening the first sensor's section fills the second sensor's display upper and lower limit boxes with the first sensor's values. Saving afterwards can then overwrite the second sensor's display limits. Each sensor's limits should show in, and save from, its own boxes.

When the Sensor1 detail fields are filled in, the code takes Sensor1.AbsoluteMax and Sensor1.AbsoluteMin for the selected remote. It writes them into textBoxDetailSensor2AbsoluteMax and textBoxDetailSensor2AbsoluteMin, even though the labels next to them are the Sensor1 ones. So the Sensor1 boxes keep whatever they held before, and the Sensor2 boxes now hold Sensor1's numbers. If the save path reads the Sensor2 boxes back into Sensor2, which probably happens, Sensor2's display limits get silently replaced. The cause is a copy-paste slip in the control names. The fix is to write into textBoxDetailSensor1AbsoluteMax and textBoxDetailSensor1AbsoluteMin. Nothing else in the formatting or data access needs to change. I should still check the other sensor blocks nearby for the same slip.

The test should go through the real user flow. It opens the detail view and switches to change mode. It then double-clicks panelDetailSensor1 so the Sensor1 fields are populated again, edits some unrelated fields, and saves. After reloading, it asserts that P.Remote[1].Sensor2.AbsoluteMax is still 2.0, next to the existing checks. That catches the case where Sensor1 data leaks into Sensor2.